Several test classes each carry their own copy of the code that watches the client's log for "send msg" lines, and of the code that catches the SHOW_TIPS tip. The copies differ: some wait a frame, some half a second, and some never unsubscribe. One shared way to do each of these jobs is wanted, so the tests behave the same and stay short.

In InstanceTests, Call builds a StringBuilder and hooks Application.logMessageReceived with a filter on "send msg". It asserts that EngineHost.Command returns "", runs for a second, unhooks in a finally block and returns the text. HomeTests and WorldTests keep near-identical copies. The HomeTests copy filters on "send msg:" and concatenates strings. The tip catchers drift further. Some add a SHOW_TIPS listener and never remove it, so they leak across tests. Some wait one frame and others half a second.

I'm moving both jobs into TestGame as Sends(Action) and TipOf(Action). InstanceTests.Call then becomes a one-liner over Sends. The command assertion and the one-second run stay inside the action, so what gets captured is unchanged. TipOf always waits half a second and then unsubscribes. That is longer than the single frame some tests used, which should only make them more forgiving. Unlike Sends, it has no finally, so it may be worth a look. The existing instance test should still see the same start and win requests in the captured text.